The favourites control misbehaves in add mode: after a folder is picked in the tree, typing a name and address no longer seems to react as it should, so adding a link can get stuck. A drag that leaves the tree is also not handled. The control should also build without references to namespaces it probably does not use, so a plain host program can load it.

In tvFavo_AfterSelect, tbxAdd.TextChanged and tbxName.TextChanged are detached from tbxName_TextChanged before the isAdd check. By the comment, they are attached again only once the boxes hold the node's values, which probably happens only in the !isAdd branch. So in add mode, one selection probably leaves both boxes unhooked for good, and later typing never reaches tbxName_TextChanged. I will move the detach inside if(!isAdd), so detach and reattach sit in the same branch and add mode keeps its handlers. Adding a reattach to the add-mode path is the other option, but add mode never fills the boxes from the node, so it has nothing to guard against. Selecting Nodes[0] still needs a look, to make sure that path also reattaches before it returns.

I will also wire tvFavo.DragLeave to tvFavo_DragLeave next to the other drag handlers. I still need to check that the handler exists and that it clears whatever state ItemDrag sets up. The DownLoadConstFv and LoadFromNetFv usings look unused, so I will drop them. I will confirm the file still compiles without them.

Tests should construct CtrlFavorite(true), select a folder, then type a name and address and submit, and check that the link lands under that folder. They should also check that organise mode still keeps the update button disabled right after a selection.